Graph windows expose their current graph through a property called GraphDetails, but it holds a GraphData object. A class called GraphDetails also exists, holding the graph type enums. The clash confuses readers, and inside the forms every use of those enums has to be written as GPlot.GraphDetails.… to get past the property. Rename the property to GraphData so it matches its type. Tests and callers should read form.GraphData, and the enums should then be plain GraphDetails.… references. Drawing, printing, saving and loading should behave exactly as before.

Today the base form has a protected field graphDetails and a public property GraphDetails, both typed GraphData. LineGraphForm and the histogram form read and assign it everywhere: they null-check it after InitializeGraph, pass it to LineGraph.DrawGraphic and HistogramGraph.DrawGraphic, and replace it with what InputDataLine returns. The base form also uses it for saving through BinaryFormatter, for loading through GraphDataFile.OpenGraphData, in RefreshTitle, and for the print document name.

The problem is the name. Inside any GraphForm subclass, the simple name GraphDetails binds to the inherited property before the GPlot.GraphDetails class. So every check against GraphTypeComputation.Average or NoAverage, against GraphTypeParameter.tmpgraph or stratGraphNOcateg, and every assignment of GraphTypeType.Line has to be written with the GPlot namespace in front. Readers also have to remember that "GraphDetails" sometimes means a GraphData and sometimes means the enum holder, and that this.GraphDetails.Details is a GraphData's Details member.

I'll rename the property and its field so both match the type, the usual C# "Color Color" pattern. Renaming the GraphDetails class instead would touch far more code, including tests that use GraphDetails.GraphTypeType.Line directly, and it would still leave a property named after the wrong type. Once the property is GraphData, the enum references in LineGraphForm can drop the GPlot prefix and read as GraphDetails.GraphTypeComputation.Average and so on. Comments that speak of "the new GraphDetails" meaning the data object should say GraphData too. The GraphData type name still resolves where a type is required, as in new GraphData() in OpenParmsDlg2 and GraphData gd = this.GraphData in the error-bars handler, because the lookup for a type name considers only types. Member access through this.GraphData.Details is ordinary property access, because the this. prefix leaves no simple name to bind to a type.

Edge cases. The binary save serializes the GraphData object that the property returns, not the form, so a rename of the form's property probably leaves existing graph files readable; I should still confirm that no serialized type holds a member with the old name. The menu-building code in LineGraphForm and in AddColorMenuItemForVariables uses the protected field directly, so both must move to graphData. The static GetGraphTypeFromFileName in the base form also has its GPlot-qualified return changed.

Beyond LineGraphForm, the base form and the histogram form need the same rename, including the `is HistogramDisplayData` and `as HistogramDisplayData` checks and BarGraphParametersForm's constructor argument. The test project reads form.GraphDetails in several places. Other GraphForm subclasses, and any code outside the forms that touches the property, still need a project-wide search so the build does not break.

Tests should pin down that behaviour is unchanged. Loading a simple run, the form title is still "simple_run1.txt", the data Title is "My graph", and GraphType is Line. In the average case, the same rows, deviations and error-bar years come back through form.GraphData, and ShowErrorBars is true after the menu action. A compiling test suite that now uses the new name is itself the check that the public surface changed as intended.